The four D-pad "just pressed" checks (up, down, left and right) name their local before/after pad values differently from the naming I want to use across the input helpers. I want the locals in all four methods renamed to that shared naming so the input code reads the same way throughout. This is a readability pass only: every D-pad check must keep reporting a press only when the button goes from released to pressed for the given player, and must keep returning false in the early-exit case.

Each of the four D-pad methods has the same shape. After an early check that returns false, it reads the DPad of oldPadState[playerNumber] and of currentPadState[playerNumber] into two locals, oldDPad and currentDPad. It sets result to true only when the direction's button is ButtonState.Released in the old state and ButtonState.Pressed in the current one, then returns result. Nothing about that logic needs to change. The only goal is to rename those two locals to oldTrigger and currentTrigger in all four methods. I think the other input helpers probably already use these names, but I still need to check that before relying on it. "Trigger" is less specific to the D-pad than the current names, so the shared naming is the only reason for the change.

I considered folding the four near-identical methods into one helper that takes a button selector, since the duplication suggests it. That would change the structure and the call sites, though, and this pass is meant to be rename-only. The locals are method-scoped, so nothing outside these four bodies refers to them and no other code in the file has to change. The same pass also touches other files, but those edits are independent of this one.

The edge cases to keep are the ones the condition already covers. A button held across both frames gives false. A button released this frame gives false. A button pressed this frame gives true. The early-exit path still returns false. A test should check, for each of the four directions and for more than one player index, all four old/current combinations of Released and Pressed. Only Released→Pressed should return true. The test should also confirm that the early-exit case still returns false.